Several test classes for the Workflow11 designer each carry their own private copy of the same lookup. It fetches the live designer Container by casting Plugin.RootVisual to MainPage and taking its Content. Each of these classes also imports Silverlight.Hosting only for that one line. The duplication means any change to how the test host exposes the running designer must be made in every file, and a missed copy can drift. I want every test to reach the designer through one shared accessor, with no behaviour change to any test.

Today each designer test class (drag and drop of shapes, lines, import/export, conditions and probably others) defines a private static Designer() method. The body is always the same: cast Plugin.RootVisual to MainPage, then cast its Content to Container. That method is the only reason these files have a using directive for Silverlight.Hosting. Several other helpers, such as Start(), Finish(), Line(k), Activity(k), Condition() and Links(), plus the assertions on WF11Elements, SelectedWF11Elements and SimpleShapeLeft, go through it.

The trouble is not a wrong result. The same knowledge of the host's object graph is copied into every test class. If the root visual layout or the hosting API changes, every copy has to be found and edited. A new test file would simply copy it again.

My plan is one static helper, Live.Designer(), that returns the Container the same way. Each class then drops its private Designer() and the Silverlight.Hosting import, and calls Live.Designer() where it called Designer() before. I considered keeping the private Designer() methods as one-line forwarders to the shared helper, since that would leave the call sites untouched. But that keeps a thin layer of duplication with no value, so I am replacing the calls directly. A shared base class for the tests would also work, but these classes use static helpers and nothing else would be inherited, so a plain static class is the lighter choice. Live needs a home in the test project. It is the one place that still needs the Silverlight.Hosting import and the MainPage cast. Silverlight.Host stays imported in each test file because Session comes from there.

One behaviour point matters. The old method looked up the designer fresh on every call, and tests depend on that. An import or a new Session can replace or reset the page, and assertions run after session.Run calls. So Live.Designer() must not cache the Container. It has to resolve through Plugin.RootVisual on each call, exactly as before. Otherwise a test that checks WF11Elements after a reset could see a stale instance. I also need to check that no test class relied on a differently shaped Designer() before I remove it. Every copy I have looked at is identical.

The change is mechanical but spread across several files. These include the shape-selection tests, the line tests, the XML import/export tests, the condition tests, and possibly more. I will look for every remaining Designer() call, and for unused Silverlight.Hosting imports, so nothing is left calling a deleted method. The compiler will catch missed call sites. A stray unused import will not break anything, but I will remove it anyway.

No new test is needed, because this is a refactor. The existing suite is the check, and it has to pass unchanged. Cases that read SimpleShapeLeft to compute expected locations, compare SelectedWF11Elements, or count WF11Elements after import, delete or paste all exercise the accessor. A run that fails only after a session reset would point to a caching mistake in the shared helper.